The touch hit-testing code in this controller is hard to follow. Its locals are called list, list2, list3, num and num2, and it repeats the literals 2 (tracked finger ids) and 30 (the swipe interpolation reach in pixels) with nothing naming them. Nothing connects the finger-id limit in the loop to the size of the position-history array, so changing one without the other would go unnoticed. I want this code readable and the two limits defined once, with exactly the same behaviour: the same targets are hit, and the same sound plays per hit.

GetHittedTargets builds one ray per active touch for finger ids 0 and 1, using the current camera. While a swipe is on the UI, it adds 15 more rays. These are lerped from a point up to 30 pixels back toward the previous stored position, ending just before the current one. It stores each finger's position in beforePositionArr for the next frame, raycasts every ray, and plays SFX 104 on any hit. For colliders tagged "Target" it reports each TargetController once, with the point of its first hit. The logic is sound. The names are the problem: list, list2 and list3 are three collections of different types, and num and num2 mean step count and step rate. A reader has to reconstruct all of that.

The literal 2 appears twice with an implicit dependency. beforePositionArr is allocated with two slots, and the finger loop runs i from 0 while i is below 2, indexing that array. If someone raised the loop bound alone, the array access would go out of range. I'll introduce one class constant, FINGER_ID_LIMIT, and use it for both the array size and the loop bound, so they cannot drift apart. The 30 becomes SWIPE_DISTANCE_LIMIT, so the MoveTowards call states what the number means. Behaviour is unchanged only if these constants hold 2 and 30. They need to be declared in this class with those values, and I'll check that.

I considered making the limits serialized fields so they could be tuned in the inspector. That would change the array allocation timing and invite accidental edits in scenes. This is meant to be a pure cleanup, so constants are the right weight. The 15-step count stays a local named stepCount, with stepRate as its reciprocal. It is used only inside the swipe block, so promoting it would add surface for no gain.

Some small syntax simplifications are safe. The explicit float casts on j can go, because comparing or multiplying an int by a float already promotes it. The loop therefore still runs j from 0 to 14, and the lerp factors are unchanged. In SetTextureCameraPosition the throwaway copy of no into num is redundant; I'll use no directly, giving the same offset of 10 units left per slot. The rest is renaming: hittedTargets, rays, hitControllers, controller and swipeStart.

There are edge cases to preserve, not fix. On the very first frame beforePositionArr is all zeros, so a swipe interpolates toward the screen origin, capped at the distance limit. beforePositionArr is written even when no swipe is active, so a finger that lifts and touches elsewhere uses its last stored position. The early return with an empty list when there is no camera stays. The sound still plays for any raycast hit that reaches that point in the loop, tagged or not. The same cleanup approach applies to neighbouring classes in this area, such as the soul-container and collection-book controllers. Their local renames should not alter behaviour either.

A test should pin this down. Feed a fixed sequence of touches for fingers 0 and 1, with and without an active swipe. Assert that the ray count per finger is 1, or 16 while swiping, and that the interpolation start sits at most 30 pixels from the current position. Assert that each target appears once, with its first hit point, and that the stored previous positions update every frame. A check that the history array length equals the finger loop bound would catch the coupling the constant now expresses.